When the game is built in code, scene 0 provides no English text for the menus. Menus that look up localized strings, such as the reset-progress confirmation with its Yes and No buttons, therefore have no English text to show. Scene 0 should make that English text available before any menu asks for it.

PreparationScene.Build creates GameData and then builds the objects kept across scenes: SaveUtility, GFAudioManager, ObjectPool and the rest. Nothing registers a language resource. Menus that load "Languages/EN" through Resources would get nothing, so the confirmation and its button labels would be missing. The settings menu is probably the one that asks to reset progress. I'll register a TextAsset under "Languages/EN" right after GameData.Create, before any component that might read it starts. Each entry is one line of tab-separated fields: a section (MENUS), a key, and the text. The three entries are RESET_CONFIRMATION, YES_LABEL and NO_LABEL. That tab-separated shape is my guess at what the localization loader expects, and it still needs checking against the loader.

I'm keeping it to the menu strings that are needed now rather than a full language table, and I'll update the header comment to mention the English text. A test should confirm that the reset dialog in the title's settings menu shows "Reset all progress?", "Yes" and "No". The host test now checks the scene name before waiting, probably because scene 0 hands over to the title soon after it starts.